Across the FenteLor table classes, the key-generation and table-definition methods assign a result to a throwaway local variable only to copy or return it on the next line. This adds noise across many files. Assign and return these values directly, with behaviour unchanged.

In autocdlabel, when labelnum is 0, the code calls KeyGenerator.GenerateLegacyKey with LegacyKeys.LabelNum, puts the result in a long named key, and then copies it into labelnum. initTableDef likewise builds a TableDefinition into retTableDef and returns it on the next line. Neither local serves any purpose. No conversion happens, no logging, no debugging hook. I'll assign the generator result straight to labelnum and return the new TableDefinition directly. The legacy-maxnum comment stays, as do the zero guard and the constructor arguments: "autocdlabel", coldefs, inddefs, DbSpace.Adcu, typeof(autocdlabel), "dranerel".

The same pattern appears in the other table classes, such as autodeljob, x12n835iea, mkplprospect, vnarule, fcmrisk and ammeeting. Their locals go by many names, including key, num, n, maxnum, newKey, t and tdef. I'll flatten them all the same way and keep their nearby comments. One edge case is that if GenerateLegacyKey throws, the field still stays 0, because the assignment never happens. There is no new behaviour to test. Existing tests on key generation and table definitions should pass unchanged.